On models that have the multiplex's clear-stop-request button (a part named "MUCSR"), the scan can also take that button as the stop-request parent object. That happens whenever no later "CSR" part in the scan replaces it. The stop-request parent should never be the multiplex button, so that stop-request behaviour works right on these buses.

The transform scan runs two independent name checks. The first takes any name containing "MUCSR" as multiBtLimparParadaSolicitada's MeshRenderer. The later check assigns texPaiParadaSolicitada to any transform whose name contains "CSR". "MUCSR" contains "CSR", so the multiplex button also lands in texPaiParadaSolicitada. The existing comment even admits this, and it only goes away by luck if a later CSR part in the scan order overwrites it. The fix is to make the CSR check skip names containing "MUCSR", and to rewrite the earlier comment so it states that the button is now left out.

I prefer excluding "MUCSR" over reordering the checks or matching exact names. It keeps every other CSR-named part working and does not depend on scan order. A test should build a model that has both MUCSR and stop-request parts, call LigaParadaSolicitada(true), and check that the panel stop-request lamp lights.